When the plugin loads, a piggyback configuration XML file that violates the schema is still accepted, as long as it is well-formed. Only syntax errors are reported. Schema violations should produce an XML_FILE_NOT_VALID message, and the invalid file should be rejected. The XML reader used for validation should also be closed once reading finishes, so the file is not left open.

The validation method creates an XmlReader with `Settings`, sets `m_ErrorsOccured` to null, and reads through the file. It then treats the file as valid if `m_ErrorsOccured` is still null. The problem is that `ValidationCallBack` is static and only reads `e.Severity`, then discards it. A schema error therefore never sets `m_ErrorsOccured`, and a well-formed but schema-invalid document passes. The reader is also never disposed, which keeps the file handle open.

I'll make the callback an instance method so it can record the failure. On the first error-severity event, it stores `MessageSender.CreateContext(new XML_FILE_NOT_VALID(e.Message))`. Warnings are ignored, and later errors don't overwrite the first one. The callback registration in `Settings` probably needs a look, because it can no longer refer to a static method. I'll wrap the reader in a `using` block, and the same disposal pattern applies to the other `File.OpenText` readers. A test should load a piggyback file that contains an unknown element and check that it is rejected and that XML_FILE_NOT_VALID is reported.